A read-only listbox whose items are name=value pairs is drawn as a label, and that label shows the value of the selected item ("42" for "Apple=42"). An editable list shows the name instead. The read-only label should show the name, so users see the same text either way.

When the listbox is not editable and is drawn as a label, and ItemsHaveValues is true, the code sets Contents.Caption from Items.get_Values(Items.get_Names(ItemIndex)). That looks up the value part of the entry. The comment above it says the value is intended, but the editable control shows the name part, so the two states disagree. The value is probably meant as the submitted data, not as display text. The fix is to pass Items.get_Names(ItemIndex) directly to TextToHTML and keep the same escaping flags. The lookup through get_Values goes away. The path without values, which I leave alone, still handles plain items. The HTML 3.2 listbox builds its label the same way, so it needs the same change, and both comments should be updated.

A test should build a non-editable listbox with ItemsHaveValues set, one item "Apple=42", and ItemIndex 0. The rendered page should contain ">Apple<" and must not contain ">42<". A matching HTML 3.2 form should also show "Apple".